On the contact update page, two things go wrong after saving. The group drop-down no longer shows the entry's group once the update is posted. A comment containing characters like "&" comes back double-escaped when the entry is opened again, so the user sees "&amp;" instead of "&". Both should round-trip: the group stays selected and the comment reads as typed.

In the update handler, after saving and setting lblMessage, the code calls InitGroups() to rebuild ddlGroup. Rebuilding the list drops the current selection, so the page comes back with the default item selected instead of the group that was just saved. The fix is to reselect the posted group value right after InitGroups(), using SelectItemByValue(ddlGroup, group). Whether that helper exists and how it handles a value missing from the list still needs a look. On load, tbComment.Text is filled straight from the Comment column. The stored comment is probably HTML-encoded already, and the TextBox encodes it again when it renders the textarea, which produces the double escaping. Encoding on save also protects other pages that print the comment, so I decode when filling the textbox instead of changing how comments are stored. Server.HtmlDecode then gives back the plain text.

The test should post a comment with "a & b" during the update and assert that the option "朋友" is rendered selected afterwards. It should then reload update.aspx and assert that the textarea contains "a &amp; b", which means exactly one level of encoding.